When the party wakes a level, PartyWake runs a countdown and then loads the level itself. If the host's "going to" message arrives while that countdown is still running, the level is loaded a second time. The level should load once, when my own countdown ends.

The handler for the host's going message ignores scenes that are not levels, the scene already loaded, and a scene that PartyWake.JustLoaded reports. That last check only helps after the wake has loaded the level. If the host's countdown ends before mine, the message comes in while PartyWake is still counting down. Neither CurrentScene nor JustLoaded matches yet, so the handler moves to the level early, and my countdown then loads it again. The fix is to also ignore the message while PartyWake.Active is true, because the wake will load the level itself. I won't compare the message's scene to the wake's target: any pending wake already decides where I go.

The test should send the wake message and then the going message. It should check that the scene is still Main Menu after part of the countdown, and that the scene is Level 1-2 once the countdown has finished.